If a user hand-edits the plugin's config file and enters something that isn't a number, such as "five" for an item's damage increase, it isn't clear how the plugin behaves. The plugin should still load, keep that entry's default value, and show the default in the item description.

The test fixture writes a config file before the plugin component is created. All of its values are well-formed: Cheese Wheel's Buff Time and several Chance entries set to 100. The existing config test checks that a value written before load is used and that every entry gets written back. Nothing covers a value that can't be parsed, which is a realistic case with hand-edited configs. I'm adding an Ommoran Chunk entry whose Damage Increase is the word "five". The plugin still has to start up, and the Ommoran description should still read "damage by 2" with "(+2 per stack)".

I want this in the shared fixture, not in a separate test. A bad value might break loading for every item, and the fixture's single plugin instance will expose that. The config test will now assert both things: the valid Cheese Wheel value is used, and the invalid Ommoran value stays at its default. How the config layer handles the bad string probably needs a look, to confirm it falls back and doesn't throw.